The FTP module shares its per-folder lock table between the image-save path, the routine that moves files into the dated folder and the upload loop. These run on different threads, yet the table is read, added to and pruned without any guard. Under load this can corrupt the table or throw while looking up or adding a lock. Separately, when an FTP-bound image fails to copy into the upload or queue folder, the source file is still deleted unless it is kept locally, so the image is lost. Table access should be thread-safe, and a source file should only be deleted after a successful copy.

Right now `_folderLockers` is a plain dictionary keyed by folder path, and every user follows the same pattern. It checks `ContainsKey`, calls `Add` if the key is missing, then locks on `_folderLockers[path]`. Both save methods do this for the dated folder. The routine that moves files into `datedFolder` does it for two paths, and the upload loop does it for each folder it walks. Both cleanup branches `Remove` the entry after `folder.Delete()`. None of this touches the dictionary under a lock. A save from an `ImageFilesCreated` event can race the background loop. Two threads can both miss the key and both call `Add`, so one gets a duplicate-key exception. A `Remove` running during another thread's lookup can make the indexer throw or leave the dictionary inconsistent.

The fix is to make the get-or-create step atomic. I'll add a small private helper that takes a lock on `_folderLockers` itself, uses `TryGetValue`, creates and stores a new object if needed, and returns the per-folder locker. Every `lock(_folderLockers[...])` then becomes `lock(GetFolderLocker(...))`. The bare "make sure it exists" calls in the mover and the upload loop become plain helper calls. Both `Remove` blocks get wrapped in `lock (_folderLockers)` so pruning can't overlap a lookup. In the two save methods I'll also guard the existing `ContainsKey`/`Add` with the same lock rather than restructure them. It is redundant next to the helper, but harmless, and it keeps those methods close to their current shape.

I thought about switching to a `ConcurrentDictionary` and `GetOrAdd`. That would work too, but it changes the field's type. I'd want to check every other place that uses the field first. A single lock around a few dictionary operations is cheap and local. The per-folder locks still serialize the real file I/O, and the outer lock is only held for the lookup, so it never nests around file work. Because the helper releases the table lock before anyone locks the returned object, there is no lock-ordering problem between the table and a folder lock.

The second problem is in `OnImageFilesCreated`. The `finally` block deletes `e.FilePath` whenever `KeepInLocalMachine` is false. The doc comment even says "even when the copy threw". If `SaveToUploadingFolder` or the queue path fails, for example on a full disk or a name clash in `CopyTo`, the only copy of the image is deleted. I'll add a `saved` flag that is set only after the save call returns, and make the delete depend on it. The exception still propagates as it does now. The only difference is that the source is left alone on failure. I'll update the summary comment to match.

One subtle point: a folder can be deleted and its locker removed while another thread is about to write into it. In that case the helper simply hands out a fresh object. Folder creation is already handled by the existing `Exists`/`Create` checks in the save paths, so this shouldn't bring back the exception. It's still worth keeping in mind when reading the cleanup paths.

For tests, I'd run many concurrent saves targeting the same dated folder while the mover and upload loop run. The test should check that no `ArgumentException` or `KeyNotFoundException` is thrown and that every file ends up in place. A second test should force the copy to fail and check that the source file still exists and the exception surfaces. A third should check the success path: with `KeepInLocalMachine` false the source is deleted, and with it true the source is kept.